The nominal period end resets the balances held on nominal types and subtypes during TidyNominalPostings. It does not hold exclusive locks on those two tables. Another user can change them mid-run and leave balances inconsistent. The period end should hold them exclusively while it runs.

SetExclusiveCompanyTablesList in the nominal period end builds the list of company tables it takes exclusive locks on. It ends with entries like PayGrp, WTrnHd and WEmpHd. TidyNominalPostings writes to the nominal types and nominal subtypes tables when it resets their balances, but neither table is in that list. So the routine changes data it has not locked. That risks clashing with anyone else using those tables during the period end. The same kind of gap is being closed elsewhere: the rebuild-periods process gains NominalAccount, and the sales period end gains its debtors history table.

The fix is to add CompanyTables.NominalTypes and CompanyTables.NominalSubTypes to the exclusive list, under one short comment on why. Adding them to the list is simpler than taking a separate lock inside TidyNominalPostings, because it keeps all locking in one place. One thing still needs a look: whether any other step the period end runs writes to tables that are also missing from the list. A test should check that the built list contains both new entries, and that the period end fails to start when another session holds either table.